The console log for FPGA register writes and reads labels the address "0x", but the number after it is printed in decimal. So address 26 shows up as "0x26", which is wrong. The logged address should really be hexadecimal, so that log lines match the registers they refer to.

Right now RegisterWrite and RegisterRead in MercuryUSB both log through ConsoleWriteLine. The data part is written as hex with ToString("X") padded to 8 digits. The address is appended with a bare address.ToString() after a literal "0x" prefix, so it comes out in decimal. Addresses 0 through 9 happen to look right. From 10 upward the log is misleading: 0x1A logs as "0x26". I'll format the address with "X2" in both places so it matches the hex prefix. This keeps small addresses at two digits, which the byte cast in _RegisterWrite suggests is the natural width. I'll leave the data formatting as it is.

For the test, I'll write 0xDEADBEEF to address 0x1A and read it back. I'll assert that the write log contains "Wrote 0xDEADBEEF => FPGA address 0x1A" and the read log contains "Read 0xDEADBEEF <= FPGA address 0x1A". I'll also check that dataread equals the written value. Using 0x1A is deliberate, because decimal and hex give different text for it. The existing address-0 test can't tell the two apart.